The web radio screen no longer builds against the current McVirtualMan library. That library renamed its enumeration members for object types, thread status, error codes and ASX text encodings. It also exposes the ASX-read and WMA-open thread statuses as a typed status rather than a plain int. Two application namespaces this screen still imports have gone as well. The screen must compile again against the library as it now stands and keep its behaviour unchanged. That behaviour covers thread cancellation on exit, keeping or dropping the playing collection after particular errors, and the encoding of the default station it adds.

Right now the web radio screen asks PCMan for its library with ObjectType.Object_WebRadio. ThreadEnd checks three SSCollection thread statuses against ThreadStatus.THREAD_WORK and cancels only those threads. After a failed StationReadInitPlay, or a failed station change, the code compares GetLastError against ERROR_WEBRADIO_WMAREAD_PROXYFALSE or ERROR_WEBRADIO_WMAREAD_REDIRECTNONE. For any other error it stops and releases the collection. The default station is given AsxEncoding.ASX_ENCODING_JISAUTO. All of these members are gone from the library, so the file fails to compile.

The cause is that the library's naming was reworked. The screens under CDRip and MusicLib are moving to the same new names: ObjectType.WebRadio, ObjectType.PCCD, ErrorCode.FileNoExist, Codec.PCM and so on. So this is not a local problem. I map each old member to its current counterpart: Object_WebRadio becomes WebRadio and THREAD_WORK becomes progress. The proxy-false error becomes WMFError, the redirect-none error becomes ASXError, and the JIS-auto encoding becomes AsxEncoding.Default. I could add compatibility aliases on the library side instead, but other screens already use the new names directly. Two naming schemes would only spread further, so I change the call sites.

The error mappings need the most care. The comments next to the checks still describe "a proxy error" and "a REDIRECTNONE error". Whether WMFError and ASXError are really what the library now reports in those two situations is something I still have to confirm in the library source. If the mapping is wrong, the collection is silently kept or dropped in the wrong cases. The same goes for Default: I need to check that it still means automatic Japanese encoding detection and not some other fixed encoding. Otherwise station titles read from ASX files could come out garbled. THREAD_WORK to progress looks straightforward, but I should check that progress is the only "running" state and that no separate "started" state also needs cancelling.

There is also a type change. PPCollection.StatusAsxReadThread and StatusWmaOpenThread now return ThreadStatus instead of int. The two locals in the stop path that read them have to be declared as ThreadStatus. Those locals are never used afterwards, so behaviour does not change. I keep them, because reading the properties may matter to whoever wrote this. The imports of the Streaming and Cursol namespaces must go, since those namespaces are no longer there for this screen to use. Before removing them I should make sure nothing in the file still refers to a type that lived in them.

Other files need to change with this one. The CDRip panel and its controller, and the MusicLib screen, are being updated in the same way. Any remaining screen that refers to the old enum names will also need the rename before the solution builds. A search across the solution for the old member names, such as THREAD_WORK, Object_WebRadio and the ERROR_WEBRADIO_ prefix, should find them.

A test should check that the project compiles. Beyond that, ThreadEnd should cancel a thread only when its status is progress and leave idle threads alone. After a failed play or station change, the collection should survive exactly for the library error that stands for the old proxy or redirect case and be cleared and nulled for any other error. A newly added default station should carry the default encoding and the resource-provided title and URL.